The keyboard setup in Sc002KeyboardBehaviour.Awake is hard to follow because its enumerators are named it and it2 and the key is named k. Nothing says which enumerator walks the characters and which walks the keys. The code should read clearly, with the pairing behaviour staying exactly as it is today.

Awake walks two enumerators together. One runs over KEY_VALUES and the other over the Sc002KeyBehaviour components found by GetComponentsInChildren. For each character it advances the key enumerator, breaks if the keys have run out, and calls Init(this, character) on the key. The names it, it2 and k hide which sequence is which. That matters here because the loop condition is on the characters and the break is on the keys, and those two roles are easy to mix up when reading. I'll rename them to chars, keys and key. The same names chars and keys are being used for the matching loop in the Sc001 keyboard, and chars in both input behaviours, so these scenes stay consistent.

This is a pure rename. I'm not restructuring the loop, for example into a zip or an indexed for. Doing that could quietly change the edge case where there are fewer keys than characters: the loop stops and the later characters get no key, as the existing comment says. It could also change the case where keys are left over, which are simply never initialised here. The using block and the break stay as they are. No new test is needed beyond checking that keys still get their characters in hierarchy order and that pairing stops at the shorter sequence.